The nuke sound generator hard-codes 44100 in several places: the clip length, the per-sample time, and the rumble's phase step. The file already works with a sample rate elsewhere, so if that rate changes, these spots drift out of sync. The result would be clips of the wrong length and a rumble at the wrong pitch. All timing in the generator should follow the one sample rate so the sound stays correct at any rate.

Right now the synthesis routine computes samples as 44100f times duration (32 s near, 28 s far). The main loop and the final fade/soft-clip loop both derive time as i / 44100f. The 22–46 Hz rumble glide advances phase by 2π·frequency / 44100.0. The file probably already has a SampleRate value that the clip is created with; I still need to confirm that. If the two ever differ, the buffer length, envelopes, fade and pitch no longer match the playback rate. I want all four sites to read SampleRate so there is a single source of truth.

The main trap is integer division. If SampleRate is an int, i / SampleRate would truncate time to whole seconds and freeze the envelopes. So both time computations need an explicit (float) cast. The phase step is fine as written because 2.0 * Math.PI * frequency is already a double. The comment about 1,411,200 and 1,234,800 frames only holds at 44100; I'll leave it but note that it assumes that rate. A test should check that at 44100 the output is identical sample for sample for a fixed seed. It should also check that at another rate the clip length equals rate × duration and the rumble frequency is unchanged.